The integration-kind picker in the integrations configuration screen should list each kind exactly once. Several kind names are now aliases of the same value, so today the same kind can appear more than once, with the same display text, which is confusing when choosing what to add. The list should still be sorted by the text the user sees, case-insensitively in the current culture. Separately, the delete action for an integration should run the same removal logic that its enabled check, `CanRemoveIntegration`, is written for.

The constructor builds `integrationKinds.Source` from `Enum.GetValues(typeof(IntegrationKindModel))`, converts it to a list and orders it with a comparison on the text `IntegrationKindConverter` produces. `Enum.GetValues` returns one entry per declared name, not per distinct value. With the kinds consolidated, names from other parts become aliases of a shared value; the test code shows EHR keeping its own name for that reason. Each alias therefore yields a duplicate entry, and because the converter works on the value, the duplicates show identical text. The fix is to take `Distinct()` on the values before the existing list, cast and sort steps. Distinct on enum values compares underlying values, so each value survives once. The sort order still comes from the display text.

I considered starting from `Enum.GetNames` and filtering out the alias names instead. That would tie the picker to a hand-kept list of names and break again the next time a part adds an alias. Deduplicating by value holds no matter how many aliases exist. I also rewrite the comment above the query so it says why each value appears only once.

One open point is which text `IntegrationKindConverter` gives for a value that has several names. It should be the canonical one, such as EHR, and that still needs a look. The delete command currently calls `DeleteIntegration` while its guard is `CanRemoveIntegration`. I point it at `RemoveIntegration` so the action and its guard belong together. Whether `DeleteIntegration` still has any callers also needs checking. A test should confirm the picker source has no repeated values and stays ordered by display text.